The blob service keeps a private helper, GetBlobNameAndPathFromUri, that only forwards to GetBlobVirtualPathFromUri. It is an extra layer with no purpose, and it makes readers wonder whether the two differ. Remove the duplication so blob paths are resolved one clear way, with no change in behaviour.

Today the upload path builds a container client, makes sure the container exists, and then turns blobUploadModel.FileName into a blob name by calling GetBlobNameAndPathFromUri. That method's whole body returns GetBlobVirtualPathFromUri(blobUri). The two names suggest different meanings, but they give the same result. I'll point the upload call straight at GetBlobVirtualPathFromUri and delete the forwarding method. I'll leave GetContainerNameFromUri alone, since it is a separate helper that returns the fourth segment of the URI.

The download-side BlobRepositoryService has the same forwarding helper, so I'll make the same change there to keep the two services consistent. Behaviour shouldn't move at all, because the same function runs before and after. Any existing upload or download test that checks the blob name built from a full blob URI should pass unchanged. Since both helpers are private, nothing outside these classes probably depends on the old name.